When the lab-support import receives partner patients whose external codes differ only in the first digit, for example 5881100 and 6881100 arriving under the same name, both orders end up on a single patient. The first digit of the code is being read as an origin prefix and cut off, so the two codes look the same. Every partner code should be kept whole: two such homonyms must stay two patients, and a returning patient must still be found again by the full code. This matters because merged charts put one person's results on another.

The caller in the import service puts a leading "0" in front of the chart number before it calls CadastrarOuObterPacienteAsync. That "0" is meant to be the origin prefix. Further on, though, the string that gets parsed is built from p.PacPront, which is an int, and an int drops the leading zero. So the parser takes the code's own first digit as the prefix. The digit it takes then decides where the rest is looked up and written. Judging from the existing test comments, a leading "1" goes to the external record slot 1, a "3" goes to slot 3, and a "7" goes to an npp row. With two homonyms coded "5881100" and "6881100", the digit is stripped from both. What remains is probably equal, or at least the lookup can no longer tell the two apart, so the second import reuses the first patient.

The fix is to put the zero back when building prontStrParaParse, as "0" + p.PacPront. The prefix read is then always 0, and the whole number becomes an npp row, with NppPront and NppProntAlfa both holding the full code. I could instead teach the parser to treat some leading digits as real prefixes and others as part of the number. That only moves the ambiguity around: a partner code can start with any digit, and no rule on that digit is reliable. Restoring the zero the caller already meant to send keeps a single path for every partner code. The comments at both places need rewording so they say this instead of describing the old first-digit behaviour.

This changes where returning patients are stored, so the existing tests need adjusting. The test of a second order for the same patient currently asserts a single Pacs row with PacRegExterno1 == 1880500. It should instead assert a single Npp row with NppPront == 1880500 and NppProntAlfa == "1880500". The theory for codes starting with 2 to 9 ("3…", "7…") should still pass, since the same whole-number npp row is both written and searched. Only its summary changes. Patients registered earlier under the old slot-based layout are probably not found by the new lookup. That is worth a look, but it is outside this test file.

The new test should import two orders with the same name, "PACIENTE HOMONIMO", under LIS numbers 881101 and 881102 and codes 5881100 and 6881100. It should require an OK response for each, and then check two things. First, the two Osms rows must point to two distinct OsmPac values. Second, the Npp table must hold exactly one row each for 5881100 and 6881100, which shows that no digit was cut.